The NBR steel member designer no longer lines up with the current member section types or the current steel design library. Members with a uniform section must still get a plain NBR member, while built-up I and general tapered members must get a tapered one. The designer has to build and run cleanly so NBR members are designed again.

CreateMemberDesign chooses between m_code.CreateMember and CreateTaperedMember by comparing memberSectionType with Linear, TaperedBuiltUpI and TaperedRolledI. The section type enumeration now calls the uniform case Uniform and has a TaperedGeneral case where TaperedRolledI was, so these comparisons have to follow it. I keep the same two branches. Uniform goes to CreateMember. TaperedBuiltUpI and TaperedGeneral go to CreateTaperedMember. For any other value m_member is left as it was. The same rename affects UpdateMemberDesign, in both its early return and its tapered-criteria condition.

The cast in the design call names IMemberDesign without a namespace. The NBR criteria interface now derives from the Bentley.Structural.SteelDesign criteria, so the short name is probably ambiguous now. I qualify it as SteelDesignLibrary.IMemberDesign rather than trimming the usings, which other code in the file may still need. When m_member is null the design is skipped and the previous results stay in place. A test should check that a uniform column through the platform shell gets a member and design results, and that a general tapered section goes down the tapered path.